The same medal-to-flag switch is copied into three places: ResultPanelBFF's JustWonMedal, ResultPanelBFF's SetAlreadyWonMedal, and BriefPanelBFF's SetAlreadyWonMedal. Each copy maps service cross, service star and everything else (soldier medal) to one of three booleans. If the medal mapping ever changes, every copy has to be edited in step. Keep that mapping in one shared place, with no change in behaviour.

Right now each of these methods switches on ScoreManager.EMedal. E_MEDAL_SERVICE_CROSS sets the cross flag and E_MEDAL_SERVICE_STAR sets the star flag. The default branch sets the soldier medal flag, so any other enum value counts as a soldier medal. The copies differ only in which three fields they write. JustWonMedal writes the _justWon* fields, and SetAlreadyWonMedal writes the *Won fields. The shared Utils static class already holds ShowMedals, so it is the obvious home for a helper. I'll give it the three booleans by ref so each caller picks its own fields.

One option is to store the flags in an array indexed by medal. That would mean rewriting the fields, and the ShowMedals calls read those fields directly. Passing by ref leaves the fields as they are. The default-case fallback has to come across exactly as it is. Callers must pass the fields in the order cross, star, soldier, because a swapped argument would compile without complaint. A test should show that each enum value sets only its own flag, that an unlisted value sets the soldier flag, and that won=false clears a flag. In BriefPanelBFF, _medalCount is computed from the flags afterwards and needs no change.